The GUITextEnter component sets its default fade-in delay, display duration and fade-out delay inside an explicit constructor. Unity components are not meant to have constructors. The defaults should stay the same (0.2, 4 and 0.2), but the script should follow normal MonoBehaviour practice.

Right now GUITextEnter declares DelayTimeFadeIn, TimeLine and DelayTimeFadeOut as bare public floats. A public parameterless constructor assigns them 0.2f, 4f and 0.2f. Unity creates MonoBehaviours itself and may call the constructor at times the script doesn't expect, including during serialization and off the main thread. A constructor is the wrong place for setup, even when it only assigns values. The same result comes from writing the defaults directly on the field declarations, so I'll move each value onto its field and delete the constructor. I won't use Awake or Reset instead. Awake would overwrite any values set in the Inspector, and Reset only runs in the editor.

Because these fields are serialized, instances already saved in scenes or prefabs keep their stored values. The initializers only matter for newly added components, which is what the constructor did before. WaitStart has no default now and stays that way. The static fields Dispo and OKPourDesactiv are untouched. Other scripts with the same constructor pattern probably deserve the same treatment. A test should check that a freshly added component reports 0.2, 4 and 0.2.